The meter element's font style members have names that say nothing about their purpose, such as `ahb`, `aha`, `agl`, `ahc` and `ahd`. To find out what any of them holds, you have to trace the code that fills it. Layout code in the meter reads `StyleSettings.Element.ahb` as the label font height when it reserves room at the bottom of the scale and when it positions the min-label caption. The comments already call this "the label font height." I want these members to carry readable names that match what they hold, so the layout arithmetic can be read on its own terms.

In the meter element, the layout code uses `this.StyleSettings.Element.ahb` in three places. The first is when `ScaleEndY` is pulled up by `FrameThickness` plus `ahb` minus 10, to leave room at the bottom. The comment there describes `ahb` as the label font height. The other two set the Y coordinates of the corners of `labelRect` before `painter.DrawCharText` draws `MinLabel.Caption`. One variant extends the bottom corners to `top + 10 + ahb`. The other starts the top corners at `top + ahb + 1` and runs them down to `top + height`. Every one of these reads `ahb` as a vertical pixel extent, which only makes sense if it is a height.

The style setters elsewhere confirm this. They parse `ahb` as an Int16. Beside it they fill `aha` from an `__IecString`, and they fill `agl`, `ahc` and `ahd` as Int64 values. That fits a font descriptor: face name, height, style, weight and color. The names themselves are the only real problem. The values and the arithmetic are correct, but nobody can check that arithmetic without tracing every setter first.

I'm renaming the members on the font element type to `FaceName`, `Height`, `Style`, `Weight` and `Color`, and updating every reference. I'm not adding local variables or comments to explain the old names, because that would leave the confusing names in place and just paper over them. A rename on the type means the compiler flags every place that still uses an old name. That is exactly the guarantee I want for a change that touches many generated-looking files.

This file only reads `ahb`, so here the change is just swapping in `Height` at the five layout reads. Each expression keeps its shape: the same `(short)` casts, the same `- 10`, `+ 10` and `+ 1` offsets, the same `FrameThickness` term, and the same `DrawCharText` arguments. Nothing should move on screen. The setters that populate `StyleSettings.Element` and `LabelStyle.Element` from the `values` dictionary need the same treatment for all five members. Their parse paths stay as they are: Int16 for the height, Int64 for the others, and the string wrapper for the face name. Other files, not all of which I've checked yet, probably touch the same members too. The font element type itself and any painter code reading these fields will need a look, and the build will find the rest.

There is one edge case to keep in mind. If anything reaches these members by name at runtime rather than through compiled references, the compiler won't catch it. Serialized property names, reflection, or key tables mapping strings to fields would all fall into that category. The dictionary keys in the setters are looked up as `key`/`hashval` and are not field names, so they should be unaffected. Still, it is worth checking whether anything persists the style by member name.

A test should confirm the rename keeps behavior unchanged. Set the label font height through the values dictionary, both as a string and as a non-string numeric value. Then check that `ScaleEndY` after layout, and the corner coordinates of `labelRect` for the min label, match what the old code produced for the same inputs. It should also check that a non-numeric string height leaves `Height` untouched, as it did before.